When the pre-check feature is on, new statements of type 04 or 05 are saved without a usable pre-check link serial. The screen review needs that serial to hand off to the pre-check program, and it must be unique within the month's pre-check claim number.

While building giR, the code sets giR.nextIlyun from ccR.wjR.Sungkiho only in the branch just above, whose condition I leave as it is. For type 04 or 05 statements outside that branch, nothing assigns nextIlyun when WSREC.preCheckUsing is true. The pre-check groups claims under one number per month (month + "0000", or "0001" for medical aid), so the serial has to be distinct across every claim table for that month. That includes tables spread over the DiskDir, GdiskDir, Setup38 and Setup39 schemas, not just the current one.

I add a branch after the existing one. It calls a new helper, nextIlyunSeek(odeR.dbYm, Yuhyung). The helper finds the month's gi tables through information_schema, keeps only those in the configured schema prefixes, and returns one above the highest gi_nextilyun for that type. With no rows it returns "1". I still need to check whether re-saving an existing statement should keep its serial. Tests should cover these points: the max is taken across several schemas, the count is kept separately for each type, and nothing changes when preCheckUsing is off or the type is something else.